The members of the `TorronixCanIdMask` enum are named `TORRONIX_CARS_GROUP` and `NON_TORRONIX_GROUP`. Those names describe a product grouping, not what the mask actually selects, and they don't follow the project's naming style. Callers should instead use clearer names that say whether a mask means the internal or the external bus.

This helper picks a CAN ID mask from an optional list of CAN IDs. For a null or empty list it returns the non-group value. If any ID equals the numeric value of `TORRONIX_CARS_GROUP`, it returns that member. Otherwise it falls back to `NON_TORRONIX_GROUP` again. The logic is fine, but the enum member names read as shouty constants tied to a product grouping. The enum in `ApciPlusWrapper.Domain` is getting PascalCase members, `InternalBus` and `ExternalBus`, so this call site has to follow.

I'm doing a straight rename and keeping the same mapping: the group value becomes `InternalBus` and the non-group value becomes `ExternalBus`. The numeric values should probably stay as they are, since `canIds` is compared against the enum cast to uint. The remaining work is to find every other use of the old names and any serialized or config references to them. A test should pin down three cases: null or empty input returns `ExternalBus`, a list containing the internal value returns `InternalBus`, and a list without it returns `ExternalBus`.